The icon selection controller has a helper method whose name is misspelled ("Destory" instead of "Destroy"). The same kind of typo shows up in identifiers in several other UI controllers. Fix the spelling so the code reads correctly and is easier to search. Behaviour must stay exactly the same: the same children are kept or destroyed when the icon list is rebuilt.

In SelectIconController, three places clear tfIconsContent before repopulating it. Each loops over the child transforms, calls SkipDestoryItem(child.name), and destroys every child for which it returns false. The helper keeps the parents of btnAdd, btnPageNext and btnPagePrev by matching names. The only problem is the misspelled method name. It makes searches for "Destroy" miss it and looks careless next to Unity's own Destroy call. Renaming it to SkipDestroyItem and updating all three call sites fixes this. The method body and the loop logic stay untouched.

The method is private and bool-returning, so it is probably not referenced from other classes or wired to Unity's string-based messaging. Still, I want a quick search to confirm nothing else calls it by the old name. The same cleanup covers the related typos elsewhere: SetBGSizeOrginal, CallSizeFiltterScaled, and isGriped/isDraged. Those are also pure renames, and each definition must be changed together with its callers. A test only needs to confirm the project compiles and that rebuilding the icon list still keeps the add and pager buttons.